Registry string values are decoded from the native buffer with a platform-dependent choice of character set, while the surrounding code already treats the buffer as UTF-16 (for example, a returned size of 2 bytes or less is read as only the UTF-16 terminator). Values should always be decoded as UTF-16 so that settings read back correctly and consistently, whatever the runtime's default character set.

Right now every registry read in this file follows the same steps. It calls ReadRegistry into pReadData, checks that nBufLen is greater than 2, and then calls Marshal.PtrToStringAuto. PtrToStringAuto decodes according to the platform's default character set, so the result depends on the runtime environment. Everything else in the code assumes wide characters. The "> 2" empty check in other files is explicitly explained as "only the UTF-16 terminator", and one file compares against sizeof(char). If Auto ever resolves to ANSI, a UTF-16 buffer would be cut off at the first zero byte, usually after one character, and downstream parsing or validation such as ValidateValueInReg would see garbage.

The fix that matches this is PtrToStringUni, which states the encoding directly. I'm choosing it over changing the buffer-size checks or switching to an ANSI read because the native side probably writes UTF-16. That is implied by the existing comments, but it is worth confirming in ReadRegistry's declaration. Behaviour for empty or missing values stays as it is: nBufLen of 2 or less still gives "" or falls back to the default. The same replacement is needed in every file that decodes registry buffers, and comments that name PtrToStringAuto should be updated too. A test should write a multi-character non-ASCII string value and check that it reads back unchanged. It should also check that an empty value still comes back as "" or the configured default.